The tree view's method for getting all nodes of a given type is called GetTreeNodesXXX. The name looks like a leftover placeholder and does not say what the method returns. It should have a clear, descriptive name, and every caller should be updated so the project still builds.

In the tree view, GetTreeNodesXXX takes a Type. It builds a SelectiveTreeNodesCollection closed over that type, wraps FlatTreeNodes in it, and returns it as an ITreeNodesCollection. In this panel I call it twice to feed currentDataView1.DataSource. One call passes the IGridNodeSimpleText type and the other passes whatever selected_type is. The "XXX" suffix tells a reader nothing. Next to the other accessor that returns filtred_tree_nodes[node_type], it is unclear how the two differ. The real difference is that this one returns a fresh collection filtered by type. GetTypedTreeNodes says that.

This is a pure rename, so behaviour stays the same. It is internal, so every caller is inside the assembly. Besides this panel, that includes the forms, the other panel, and the test helper that looks up TreeNodeText nodes by ID. All of them have to change together or the build breaks. I should still grep for any remaining references before finishing. The existing test that goes through the helper should keep passing with no other changes.